Each check for whether a normal ad or a rewarded ad is ready, and the check for whether the ad bridge exists, creates a Java class wrapper on Android and never releases it. These checks can run often, so the native references pile up. They should be released promptly after each call, and the returned values should stay the same.

On Android, the NormalReady and RewardReady checks and the Exist property each build a new AndroidJavaClass for "tj.ADS.ExApi", call one static method on it, and return the bool result. The wrapper is never disposed. It holds a JNI global reference, so it stays alive until the garbage collector gets to it. These checks are the kind of thing a game polls every frame or on every UI refresh, so the live references build up and waste effort. The fix is to wrap each construction in a using statement so the reference is released as soon as the call returns.

I considered caching one static AndroidJavaClass instead. But that adds state and raises questions of lifetime and threading, and a scoped using keeps each method self-contained. Returning from inside the using block still disposes the wrapper. The editor path, which returns a random value, is untouched. A test on a device should confirm that the same bools come back and that repeated polling no longer grows the JNI global reference count.